In the SPI validation checks, the local variable that holds the result of GetFileName() is called carValue, or carval in the hardware-unit check. The name suggests a configuration value, but it holds the name of the configuration file that gets put into the error message. Anyone reading or changing these checks has to trace GetFileName() to understand what goes into the message. I want the variable renamed consistently in every affected check so its name says what it holds. Validation behaviour, error codes and message text must stay exactly as they are.

Many validation methods in this class follow the same pattern. They declare a local string initialised to empty, and when a condition fails they assign GetFileName() to it, set checkResult.Type to Error, and pass the string into string.Format with a resource message such as ERR083020, ERR083021, ERR083030, ERR083035, ERR083036, ERR083037, ERR083179, ERR083184 or ERR083187. In each of these methods the local is called carValue, except in the hardware-unit check. There it is an inline var named carval, declared inside the if that checks hasHwUnitList.Exists. The variable is used for nothing except being the file-name argument to the format call.

The name is the only problem. carValue reads like "the value of some parameter," and that is misleading in methods whose other locals hold parameter values: val, param, keyValue.Value. In two of the ERR083020 calls, val and carValue sit two places apart in the argument list, so a reader could easily mistake which one is the offending value and which is the file. Calling it fileName makes each format call read directly against the resource string's placeholders.

I'm going with a plain rename rather than removing the variable and calling GetFileName() inline in the format arguments. The code already suggests that shortcut, since the local only ever holds that one call's result. But keeping the local keeps the change mechanical and keeps the existing layout of every error branch. It also leaves room for later reuse. Argument order and every other argument stay untouched, so each message expands exactly as before.

The edge cases are scope and collisions. In each method where I rename the outer declaration, I need to confirm no other local, parameter or field reference in that method is already called fileName. In C#, a nested declaration that shadows an outer local is a compile error, so a collision would show up at build time rather than silently. The carval case is declared inside a loop body. Before introducing fileName there, I have to make sure the enclosing method has no outer fileName, or the compiler will reject it. I'll also check whether the class has a field or property called fileName, because locals would hide it without warning. Each usage sits inside a branch in its own method, so behaviour can't change as long as every use is renamed together with its declaration.

Nothing outside these methods should need to change. The variable is local, GetFileName() keeps its signature, and the resource strings are untouched. I'll search the rest of the file for any remaining carValue or carval so the naming ends up consistent. Any method I haven't touched that still uses the old name should get the same treatment.

For tests, the existing validation tests for the checks with codes 20, 21, 35, 36 and 37, plus the ones producing ERR083030, ERR083179, ERR083184 and ERR083187, should pass unchanged. What matters is that the produced messages stay byte-for-byte identical. They should still contain the file name in the same placeholder position, with the same container path following it. A test that builds a failing configuration and asserts on the full formatted message for one or two of these codes would pin that down, as long as such tests exist or can be added cheaply.